Under Mono, a wdGroupBox that starts hidden and is shown only after its form is already open never appears: its border and caption are not painted. It should show up like any box visible from the start. Screens that reveal group boxes later depend on this.

The caption text size is measured lazily in wdGroupBox and then cached in m_textSize. The measurement uses this.CreateGraphics(). Under Mono, calling CreateGraphics at that point on a box that is still being shown appears to keep the box from ever appearing. That is probably because it touches the native window at a bad moment. Measuring a string does not need the control's own surface. A Graphics made from a throwaway 1×1 Bitmap gives the MeasureString result without touching the window handle, so I will measure that way. The font is the same, so the cached size should only differ if the screen DPI differs from the bitmap's. It is still worth checking that the caption sits correctly on Windows.

The test needs to pin down exactly this case. It builds a box with Visible = false, a red border on a white background, and a docked child Label. It hosts the box on a white form and then sets Visible = true. It asserts that the pixel at (1, 50) is close to red, meaning the left border line was painted. The separate Mono fixes to wdTabPage painting and clicks are independent of this one.